The Main form no longer compiles. The opacity setters for block model fill and line refer to math helpers under a name the compiler cannot resolve. The window procedure tests for the power broadcast message without a value for it being available. The power broadcast handling should also call the routine the form now uses to bring its licence state up to date, rather than OnSleep, when Windows reports sleep or wake. The form needs to build again and keep working across sleep and resume.

Today the BlockModelFillOpacity and BlockModelLineOpacity setters work out the shared slider position with rSystem.Math.Max, Min and Sqrt. The name rSystem is unclear and probably does not resolve in this project, so both setters fail to build. The formula itself is fine. It scales fill opacity by 127.5, adds 1, subtracts the square root of one minus line opacity times 127.5, and clamps the result to 0 through 255. The re-entrancy guard on _blockModelOpacitySliderChanging and the PropertyChanged events are fine too. I only need to qualify the calls as System.Math, which keeps the arithmetic exactly as it is. The other files in this pass make similar qualification fixes, such as ProjectConstants and System.Windows.Forms.TabControl, so this is part of getting the whole build clean.

WndProc compares m.Msg with WM_POWERBROADCAST, but nothing in the class supplies it. I will declare it as a private constant with the Windows value &H218, next to the method, rather than pull in a separate interop module just for one number. Inside the branch, OnSleep is swapped for RefreshLicense. The condition stays broad: every power broadcast, whatever its wParam, triggers the call, and MyBase.WndProc(m) still runs afterwards. The inline comment there still names OnSleep, so I should reword it. I also need to check where the new doc summary sits, because it must not merge with the existing one above WndProc.

A test should check three things. A message with Msg &H218 calls RefreshLicense exactly once and still reaches the base handler. Other messages do not call it. The slider values for given fill and line opacities are unchanged, including clamping at 0 and 255.